Two case-management problems need covering by tests. First, when two cases are applied to the same variable, one editing its upper bound and the other its lower bound, unapplying the upper-bound case should restore only the upper bound and leave the other case's lower bound in place. Second, adding a case to a collection that already holds it, after CreateAddNewXLPCase, should succeed without listing the case twice. The collection display file should show "CASE 7" exactly once. Without this, stacked what-if cases and saved case files become unreliable.

The existing collection test creates case 7 through CreateAddNewXLPCase, adds edits, applies and unapplies a case number that does not exist, and checks that the display file contains the case header. It never calls AddXLPCaseToCollection on a case that is already in the collection. It also never looks at how bound edits from separate cases interact on one variable. Both are likely places for wrong behaviour. A bound edit probably saves the variable's earlier bounds when applied, and on unapply it may write back the whole pair. That would undo a lower bound set later by another case. An add call that does not check for membership probably lists the same case a second time.

I want one test that pins the bound behaviour exactly. x starts with bounds 0 and 10. A case "U" sets the upper bound to 4 and a case "L" sets the lower bound to 1, and both are applied. Unapplying U should leave the bounds at 1 and 10. Unapplying L after that should bring them back to 0 and 10. This unapplies out of order on purpose, because that is where restoring the full pair goes wrong.

For the collection, I keep the case returned by CreateAddNewXLPCase and add it again. That call should return 0. In the display file, the first and last positions of "CASE 7" should match, which shows the header appears only once. The rest of the test, persisting to XML and restoring, stays as it is. Any fix in the case manager or the collection code still needs checking against these two tests.